When a member opens one of their past exams from "my score" to review it, the question text does not come out right. The answers, the reference explanations and the "report an error" links render, but the question stems are not readable. The grading page for short answers has the same problem. Questions are stored encrypted, and these pages should read them back with the same key the rest of the site uses when it writes them. Reviewing a finished exam should show each question in plain text for every question type.

The result-review page builds one HTML table per question from the `_truefalse`, `_dan`, `_multi`, `_fill`, `_cloze`, `_read` and `_simple` tables. Each question stem goes through `cs.Decrypt(..., "WELRILIO.N")`. In the read-comprehension block, every sub-question from `question_ReadOption` goes through the same call. The correct answer, the options and the `reason` column come from the row and the user's answer from the `result_..._user` arrays, all printed with no decryption. That explains the symptom: everything around the stem looks fine and only the stem is wrong.

The cause is a key mismatch. The questions are encrypted with one key, and this page decrypts them with a different literal. The short-answer grading page has the same fault, except there the literal is "KEYPLACE". Both pages need to pass the key the question was stored with, which is "CHANGEME". Once every `Decrypt` call for question text uses that key, the stems come back as entered.

A cleaner fix would be to move the key into one shared place so the pages cannot drift apart again. That touches every page that encrypts or decrypts questions, and I still need to check which pages those are. For now I am keeping the change narrow. In every stem `Decrypt` here and in the grading page, I replace the literal with the key the stored questions use. I leave the surrounding HTML, the answer formatting and the `ShowDialog` error-report links alone.

Several call sites wrap the decrypt in something else, and each wrapper has to stay in place. In the fill-in-the-blank block, `.Replace("111", ...)` runs on the decrypted text to insert input boxes. It only works if decryption yields real text, so it stays applied after `Decrypt`. The read and simple blocks wrap the result in `cs.HtmlCode`, and that wrapper stays too. The cloze block decrypts only the parent question, while the read block also decrypts each sub-question in its inner loop. I must not miss that nested call. Any page that encrypts questions with the old literal would also need changing. That still needs a look, though new questions are probably already written with the shared key.

There is a data question as well. If any rows in a deployed database were encrypted with the old literal, they will stop reading correctly after this change. I am assuming the stored data matches the key used elsewhere on the site. Before shipping I should confirm that assumption against a real database.

A test should run end to end. It inserts a member, then inserts true/false, multiple-choice and short-answer questions whose stems are encrypted with the shared key. It then inserts a score row that references those questions. The test logs in as that member, goes through the "my score" list to the review page, and asserts that the plaintext stem appears. It should also check that the correct and user answers for true/false and multiple choice render as `正确答案：... 你的答案：...`. The user's short-answer text should show inside its textarea, and the `ShowDialog` call should carry the question id, the type, the database name and the member. It would be worth covering fill and read questions as well, because of the `Replace` call and the nested sub-question decrypt.